The customer (Cari) and stock (Stok) list buttons open a search dialog that does not behave as intended. The sort or search field ends up in the wrong argument slot, so the lists do not key on ACTNAME and STOCKNAME. Both lookups should search and order by name as meant.

Both handlers call SrvLib.AlanAra with a table name, a semicolon field list, a key field, widths, captions, then two string arguments and two booleans. At present the sixth argument is an empty string and the seventh carries the name field: "ACTNAME" for ACT and "STOCKNAME" for STOCK. From the two calls, the sixth parameter is probably the one that should get the name field and the seventh the optional value. With the order as it is, the dialog likely receives an empty field where it needs one. I still need to confirm this against AlanAra's signature before trusting it.

The fix is to swap those two arguments in both calls. The table, field, width and caption lists stay as they are, including the three-entry ACT lists with an empty third caption that the comment asks to keep the same length. I'll also check the other AlanAra callers for the same swap. A test should confirm that each button opens the list filtered and ordered by the name column.